The Jalviro import screens need tests for three behaviours. First, an invoice that gives a warehouse code (DEPOKODU) but no division should still find that warehouse, looking under division 0, when warehouse handling is enabled in the invoice settings. Second, the invoice and cash-receipt find dialogs should filter on a single date when only the first date is filled in. Third, the invoice find dialog's clear button should reset the date and invoice-type choice. Without tests these paths can break silently during an import and the user would not notice until the data is wrong.

Today `LogoHazirla` clears document numbers and salesmen, and clears and seeds clients, items, unit sets, the existing invoice F001 and divisions. It seeds only one division row, division 0 'MERKEZ', and no warehouses. The invoice import test reads three live invoices, and none of them carries a warehouse code. So the warehouse lookup is never reached in a test, and neither is the case where a warehouse is given with no division. The find dialogs are tested only by free text ("C00", "TAHSILAT C"). The date fields and the clear button are never used.

For the warehouse case I want realistic data. I add `L_CAPIWHOUSE` to the list of tables `LogoHazirla` empties, so that reruns start clean. Then I seed warehouse 3 under firm 1, division 0. F003 gets `<DEPOKODU>3</DEPOKODU>` and no division, and before the screen opens I write `Ambflag=1` into `[FatSetting]` of the freshly deleted settings file. That way the warehouse path is really active. I add no new assertion for this. The existing check that HATA reads "1", "1", "" already pins it: if warehouse 3 were looked up under a missing or wrong division, F003 would get an error flag too. I note this in the comment so the reason is clear later.

For the invoice find dialog I extend the existing scenario instead of writing a separate test, because the setup (Logo seed, settings, import, type mapping) is costly and the grid is already in the right state at that point. The live invoices are dated 15, 16 and 17 January. Setting only `tarih1` to 15 January and refreshing with `BarLargeButtonItem7` should leave only F001, which shows that an empty second date means "this one day", not "open range". The second dialog then sets a date and a type index on purpose and presses `SimpleButton2` (the clear button). After that it searches "C00" and expects F001 and F003. If the clear button missed the date or `fattur`, F003 would drop out, so the expected result itself shows that both were reset.

The cash-receipt import needs different dates to make a date filter meaningful. All three receipts share 15 January. I move only the C999 receipt to 16 January, which leaves the fiche-number and error assertions as they are. Searching by `tarih1.Text = "16.01.2026"` should then leave just SOLRETOR000000000007. That dialog's date is set through `Text`, so before the text search I set it back to empty. This also covers the edge case that an empty date text means no date filter at all, instead of failing to parse or matching nothing.

Both dialog runs get a `HataFormu` call before the refresh, as the earlier steps do, because a refresh probably reopens the error list for the rows that still fail. I keep the error-form handling the same as in the import steps, so the tests do not hang on an unexpected modal window.

What the tests should pin down: F003 with warehouse 3 and no division imports without an error flag while `Ambflag` is on; a single first date filters to exactly that day in both dialogs; an empty date text applies no date filter; and the clear button resets the date and type so that the later text search sees every row.